The friend gift panel code is hard to read. It uses throwaway locals such as `flag` for the result of `isCharBeSend` and `num` for the remaining daily gift count. Please tidy these spots so the intent is clear at a glance, without changing behaviour: the first-unsent-friend pick, the select/one-key button state, and the clamped "gifts left today" text.

Two places store the result of `AppCC.instance.friendController.isCharBeSend(...)` in a local `flag` and then test it right away. One is the loop that picks the first friend not yet sent to. The other is `setSelectBtnState`, which checks `flag && this.m_charID > 0`. The name adds nothing, so I'll inline the call into each `if`. In the loop the test stays negated, and the `break` on the first match stays as it is. In `setSelectBtnState` the call still runs before the `m_charID > 0` check, so the order of evaluation doesn't change. I won't swap the operands, even though testing the id first looks more natural, because that would be a behaviour change and not a cleanup.

In the left-count method, `num` is `totleCount - doneCount`, clamped to zero and passed to common string 1524. I'll rename it to `leftCount` to match the comment and `m_leftCountTxt`. I'll leave the `totleCount` field name alone, since it belongs to `LimitInfo`. A test should pin down that a total of 5 with 7 done still shows 0. It should also check that the button visibility and the charid picked are the same as before.